The royal-city rewards window does not appear when the server sends its window event (28704 with window 53). Tests work around this by opening the window by name before sending the event. The server event alone should show the window with its reward rows, as it does in play.

Today the bridge's OnGameEvent only forwards the game event to the UI as GameEventMsg. MsgDispatch and any open window registered through UIMsgReceive.RegisterInterMsg then update themselves. Nothing shows a window for the event's window id. The royal-city window therefore only fills in if something opened it first, and BagBreakDownTests covers for this by sending uiToui with FullShieldWindowMsg("皇城争霸", ...) and waiting 0.2 seconds.

I want OnGameEvent to first send the dictionary's "windowid" under ProtoConstants.GUILDMEEKCOLLECTION_SHOW, so the window for that id gets shown, and then forward the event as before. The order matters: the window has to exist before the event reaches it. Doing this in the bridge covers every game event in one place, instead of having each caller open the window by name. The cast assumes the param is always a Dictionary<object, object> with that key, and that assumption still needs checking. The test should send only 28704 and expect the Up/Claim slot to show, and the item tip should still stay hidden until a click.